The cache lookups in UsePrepaymentDialog still call Partner.GetItem with a supressPermissionChecking argument. The partner cache lookup API is being simplified across the Trade UI, and leftover callers that pass old optional flags keep this dialog out of step with the rest of the UI. It should use the plain code-only lookup like the other call sites.

In UsePrepaymentDialog, both the contract-default handler and the debt-refresh handler check that _buyerContainer.PartnerCode has a code and validates. They then call TradeSettings.TradeCacheService.Partner.GetItem with the code and supressPermissionChecking: false. Other partner cache callers in the Trade UI are moving to the bare forms: GetItem(code), Refresh(), and GetDefaultContract(value, out partner) with no extra named flags. Once those overloads are gone or renamed, this file will stop compiling or will drift from the others. The fix is to pass only the partner code in both places. Everything after that stays the same: the null check on item, the AMD default contract lookup, and the contract validation.

I'm not adding a wrapper or keeping the named argument, because the other partner call sites simply drop their flags. Passing false is probably what the default overload does anyway, but I still need to check that GetItem(code) applies permission checking the same way. If it doesn't, a partner the user can't see might now come back non-null. A test should pin this down: with a valid partner code, the dialog still resolves the partner and sets Contract.IsRequired, and with an unknown code, item is null and nothing is filled in.